After a user switches the app to an event language whose locale differs from US English, opening the menu drawer can crash or misjudge when the menu was last refreshed. The stored refresh timestamps, and the current time used in the comparison, are written with en-US formatting but read back using the device's current culture. Day-first locales or translated month names make the read fail or return the wrong date. The five- and ten-minute refresh checks, including the event-code change check, should behave the same whatever event language is active.

Right now the drawer logic stores RefreshMenuTime and LongRefreshMenuTime as text in the "f" pattern using `fmt`, and the comment says that is en-US formatting. Everywhere it reads them back, it calls Convert.ToDateTime with no provider, so the thread's current culture does the parsing. That covers the stored strings, the LastLongRefreshMenuTime value read from AndroidSecureStorage, and the CurrentTime values that are built with ToString("f", fmt). The same mismatch also hits CurrentTime, which is only formatted and re-parsed to truncate seconds. Under a culture with day-first dates or localized month names, the "f" output of en-US either throws a FormatException or is read as a different date. In both cases the five-minute and ten-minute comparisons go wrong.

The fix is to pass `fmt` as the provider to every one of these Convert.ToDateTime calls, so parsing matches the writing. I considered switching the storage to invariant or round-trip ("o") strings instead. That would change what is already persisted on devices, and it would need a migration for values written in the old form. Keeping the existing stored format and parsing it symmetrically avoids that. I'm keeping the format-then-parse trick for CurrentTime, because the comment explains it deliberately gives minute precision on both sides, and only adding the provider.

Edge cases include a stored value written before this fix. Those were always written with `fmt`, so they parse correctly now. The else branches for empty strings are not touched. The secure-storage read for LastLongRefreshMenuTime can come back empty. That branch still needs a look, because Convert.ToDateTime on null returns MinValue but on an empty string it throws, and that is unaffected by the provider. Other places in the project that write these keys should be checked to confirm they also use `fmt`. Any other Convert.ToDateTime calls on these values elsewhere probably need the same treatment.

A test should set the current culture to something like a day-first locale, such as fr-FR or de-DE. It should store an en-US "f" timestamp, for instance one with a day above 12, and assert that it parses to the same DateTime. It should also assert that the five- and ten-minute thresholds trigger at the right elapsed times under that culture.